The VIP handler is cluttered for what it does. Its XML doc comments only repeat the method names or say things the code already makes plain. GetVIPLevel also carries a branch for looking up the level of an arbitrary point total, but every caller asks for the player's own level, either by passing -1 or by passing nothing. I want the class trimmed to plain comments that say only what is not obvious, and I want the level lookup reduced to the one case in use. VIP levels and purchase bonuses the player sees must not change.

Today GetVIPLevel(int points = -1) replaces -1 with TotalPlayerPoints. It then starts at level 1 and steps up while level is below levelPoints.Length and the points are at or above levelPoints[level], so level can reach at most the length of levelPoints. GetPurchasePercentWithoutFirst indexes levelPurchasePercent with GetVIPLevel() - 1. That table has as many entries as levelPoints, so the highest level still lands inside it. Every caller I know of wants the player's own level, so the points substitution serves no one. I plan to compare TotalPlayerPoints directly in the loop. I will keep the parameter, so existing calls with -1 or with no argument still compile and give the same result. The comment will say that callers pass -1 or nothing. That way nobody reads the parameter as a way to query other totals. The other choice is to delete the parameter and edit every call site. That is a wider edit for no gain in behaviour, so I am not doing it here.

The comment pass is simple. The class and array descriptions become ordinary // comments. The note on GetPurchasePercentByLevel keeps only the first-purchase clause, because the rest repeats the method name. The notes on GetAdditionalAmountByAmount and HypothesizeTotalVIPPointsFromPurchase go, because their names already say what they do. The same tidy-up is happening in the economy, event and level classes, so the style stays consistent.

A test should fix GetVIPLevel() and GetVIPLevel(-1) to the same value for a given player point total. It should cover exact thresholds, where points equal to levelPoints[i] already reach level i + 1, and it should check that the top threshold caps the result. It should also confirm that GetPurchasePercentByLevel adds FIRST_PURCHASE_PERCENT only while TotalPurchase is at most zero.